When a load balancer's XML response is parsed, its source security group always comes back null. The element is named "SourceSecurityGroup", singular, but the reader only recognises "SourceSecurityGroups". The singular element should be read so the property gets filled.

ReadElement switches on exact element names, which are matched case-sensitively, and ignores any name it does not know. The case that builds a new SourceSecurityGroup and calls its ReadXml is keyed on "SourceSecurityGroups", the plural. Its own comment admits it matches the plural name while filling the singular property. The element in the data is probably the singular "SourceSecurityGroup", so it falls through, gets ignored, and the property stays null. The nearby case that fills _securityGroups through AddSecurityGroups is a separate collection and is not involved.

The fix is to key the case on "SourceSecurityGroup". The doc comment above ReadElement cites "SourceSecurityGroups" as one of its examples and needs the same correction. I am not adding the plural as a second label, because that would hide typos. A test should feed XML with a singular SourceSecurityGroup element and assert the property is populated with its contents.